In the delete-friend dialog, pressing the sort button crashes because the sort is not implemented. The button should reorder the friends the same way the friend picker does: by star then level, or by level then star, both highest first. Its label should name the order the next press switches to.

Today SortFriends in DeleteFriendUI only throws NotImplementedException, so the sort button fails. Its comment says nothing in the code decides which order the button switches to. I'm taking the two orders of the friend picker, FriendsListUI, so the two screens behave alike. I'll keep an int sortMode, 0 for star first and 1 for level first, and flip it on each press. The label gets "btn_sort_level" or "btn_sort_star" through Localization, naming the order the next press switches to. The list starts in the order FriendUI gave it, so the first press changes the real order rather than repeating one already shown.

To sort, I take friendsList.datas cast to UserFriendData and sort them with a comparer. The comparer compares GetStar and heroLevel in descending order, and the second key breaks ties on the first. Then I give the list back with setData(friends, true); I still need to check what that second argument does. A test should check that two presses bring the first order back, and that the label alternates.